The password generator has two problems. Calling Generate repeatedly on the same instance gives different behaviour from calling it once on a fresh instance, because the per-category occurrence counts carry over between calls and skew later category checks. Also, mapping a random byte to a character favours the middle of each character set: the first and last characters come up only about half as often as the others, both in the full pool and within each category. Each call should stand alone, and every character in a set should be picked about equally often.

Right now Generate checks that passwordLength is not negative and then builds the password, but nothing ever clears the categories' occurrence counters. The method's own comment admits it: counts from earlier calls on the same instance carry over into IsReplaceable and MissingCategory. So a second call can see a category as already present, or as over-represented, because of characters from a previous password. The fix is to clear every category's counter at the start of each call. I'll give Category an internal Reset that sets m_occurence to 0, and give the class that holds m_categories a Reset that loops over them. Generate calls it right after the length check, inside the existing try, so a negative length still throws before any state changes.

The projection bias comes from multiplying by Length-1 and rounding. Index 0 only gets the bytes that round down to 0, and the last index only the ones that round up to it, so each ends up with about half the share of an inner index. With 10 characters, byte 255 gives 8.96 and rounds to 9. Multiplying by Length and taking the floor splits the 0–255 range into Length nearly equal runs. Since 255·Length/256 is always below Length, the index stays in bounds, and byte 255 still lands on the last index (9.96 truncates to 9). It is not perfectly uniform when Length doesn't divide 256: some indices get one more byte than others. But that gap is at most one, which is much smaller than the current halving.

The same formula is copied in Category.Projection over m_charSet, so I'll change both together and update the comments so they describe truncation, not rounding. A one-character set maps every byte to index 0 under either formula. An empty set would index out of range both before and after this change; that probably deserves a separate look at how sets are validated.

Tests should check that two calls on the same instance behave the same way as calls on fresh instances, with no category counts leaking from one to the next. For the projection, feeding all 256 byte values through a pool of known size should hit every index, with counts differing by at most one. Byte 0 should map to the first character and byte 255 to the last.